Subscribing to several wildcard patterns on the same futures root does not work. With a symbol list such as "ESH7=sO,ES*=s,ES*3=s", or "ES*,ES*3" on a second client, the patterns are not combined into one subscription for that root. Contracts such as ESU7 may never receive quotes, and a pattern like "ES*" with nothing after the star can break the future-type check. Applying the same list twice should count as one change, and reapplying an unchanged list should count as none. Patterns sharing a root should be combined so every matching contract streams. Both entry list implementations need the same behaviour.

The symbol list keeps its entries in `_symbols`, keyed by `Entry.Symbol`. "ES*" and "ES*3" have different symbol strings, so they become two separate entries for the same root and are never combined. Every place that looks up `_symbols` uses that key: the change check that decides whether to swap in a new dictionary and rebuild `_wildcards`, the add loop that sets `fannedOut`, and the two diff loops that report removed and new entries in `changes`. `ToString` also rebuilds extra filter tokens by prefixing `_symbol.Substring(0, _symbol.Length - 2)`. That only gives the root when the symbol ends in two characters past the root, so for "ES*" it returns the wrong prefix.

I'll key the dictionary on `Entry.Root` in all of those places, so one root maps to one entry. When an added entry hits an existing root, its `Filter` is appended to the existing comma-separated filter and the change is flagged, just as a new quote-refresh flag already is. `ToString` then uses `_root` directly instead of trimming two characters off the symbol. `Equals` must compare `_filter` as well. Otherwise two entries for the same root with different filters look equal, and the change checks and diff loops keyed by root would miss a filter change. The alternative is to keep per-pattern keys and merge only at subscription time. That leaves the diff and equality logic comparing entries that never line up by root, so keying on root is the more consistent fix.

There is an edge case in the type-inclusion switch. The `Future` case reads `s[1]` after testing `s[0] == '*'`. A bare "*" token now occurs once filters are split, and that read would go past the end of the string. I'll guard it with `s.Length > 1`. The other entry list implementation has the same structure: the root lookups, the filter merge with `changed`, the `_root`-based string, `_filter` in `Equals`, and the same length guard. It gets the identical change so the two stay in step.

The tests should pin down four things. Applying "ESH7=sO,ES*=s,ES*3=s" twice fires `SymbolsChanged` exactly once. Reapplying "ES*2" fires it zero times. After the list is applied, ESU7 quotes arrive with the expected last price. A separate client subscribed to "ES*,ES*3" also receives ESU7. Together these cover the filter merge, the equality check including the filter, and the bare-star path.